The sidecar reader in our tests crashes when a reference-model JSON writes a number as a quoted string, for example a restraint DOF of "3", a force of "0", or a surface value of "-2.5". Such files should load anyway. A string in a named numeric field should read as missing, and a string inside a numeric array should read as 0. The test fixture should also carry such values so the case stays covered.

Right now TryInt and TryDouble call TryGetInt32 and TryGetDouble on whatever element they find. ReadInt and ReadDouble do the same on array entries. Those Try methods throw when the element is not a number, so one quoted value makes the whole sidecar read fail. TryString and the array-length helper are the only helpers that check ValueKind first. I could catch the exception in each helper, but it is simpler and more consistent to check for JsonValueKind.Number before calling the Try method. TryString already follows that pattern. A named field that is a string or null then gives null, the same as an absent one. An array entry gives 0, which matches how ReadInt and ReadDouble already treat a failed read. Fractional values like 1.5 still give null from TryInt. The doc comments need updating too, since TryString's comment calls it the only helper that checks the kind.

For the test, I'm editing the frame_001 fixture. I'm quoting one restraint DOF and one force component, both of which read through the array helpers. I'm also quoting the surface value and face, which read through named fields. A comment will say that these read as 0 or as missing. Assertions should probably show the restraint DOF text and the force coming back with 0 in those slots, and the surface load's value and face coming back null. Whichever tests consume these samples probably need their expected values checked against the new fixture.